Renaming a checklist line-item rule through UpdateCheckListRule never works. Even for an administrator with full rights, the call comes back as a failure and the rule keeps its old name. Our own test for Job 39 was written to expect that refusal, so the broken behaviour has been pinned rather than caught. A rename should succeed when the user holds the Edit right, and afterwards GetCheckListRules should return the new name. Without that right, the call should be refused with an error saying the user lacks the right to edit, and the name should stay unchanged.

Today the Job 39 test sets up two rules named R1 and R2 on a checklist item. It builds a rename request that gives the first rule the name R9. It then only asserts that UpdateCheckListRule does not return Success and that RULE_NAME is still R1. Further on, after the second rule is removed, it expects GetCheckListRules to list just R1. The test has enshrined a rule update that cannot succeed.

The likely cause is in the shared ExecuteSQL(List<SQL>) helper. When a caller builds no statements for some part of its work, it hands over a null list. The helper goes straight into its try block and Run, which probably faults on the null and reports failure. That failure then sinks the whole update. I would rather make that helper treat a null list as "nothing to run" and return ReturnCode.Success, and note this in its summary. The alternative is patching each caller to skip the call, but the helper is the one place that every statement-building path goes through. Making it tolerant there also covers other callers that probably hit the same null. I still need to look at the update path itself to confirm that the null list is what trips it, and that the rename statement is actually built.

Fixing the failure makes the test's permission side matter. UpdateCheckListRule asks CheckModify, which is the Edit right. The test should first prove the refusal is about the right and not an accident. To do that, it clears CAN_EDIT in SECURITY_RIGHTS for ADMIN at SECURITY_LEVEL 9 and RELATED_ID 356. It then asserts that some error across ProcessDetails contains "the right to edit", and that RULE_NAME is still R1. Checking the error text is what separates a rights refusal from the old general failure.

Next, the test grants CEnumerator.Masters.Security.Edit through the existing Grant helper and repeats the same request. AssertSucceeded should pass, and RULE_ID iFirst should now read R9. That change carries forward: the later GetCheckListRules check after removing the second rule has to expect R9 instead of R1. The filter-removal and empty-filter assertions stay as they are.

I also want the doc comment on the test to say that one rule is renamed and that the rename is refused without the Edit right, so the summary matches what is pinned. The null-list case in ExecuteSQL has no direct test here. The rename succeeding end to end probably exercises it, but that should be confirmed once the update path has been checked.